Two account tests repeat the same long setup. One is the test where a second device gets saved details back and the first device chooses on a conflict. The other checks that details got back are not sent back as new. In both, someone saves their details on one device, signs in on a second device and saves there, then reopens the first device and saves until it is told the account holds a newer backup. The copies have already drifted: one checks the screens along the way and the other barely does. The setup should exist once, checked properly, so each test reads as only the choice it exercises and both stay in step as the app changes.

Right now SaveNowPutsMyDetailsInTheAccountASecondDeviceGetsThemBackAndTheFirstChoosesOnAConflict builds its scenario inline. It creates a device with WelcomeWithAccount as Bea, goes to Account, taps SaveNowButton, and asserts both "Everything is saved to your account." and the "#SavedStatusLabel" text about last saving just now. It then signs in on a second device with WelcomeSigningIn, asserts the "You: Bea" device status, saves again, and reopens the first data folder, where saving produces "Your account already holds a newer backup". DetailsGotBackAreNotSentBackAsNewSoTheOtherDeviceMeetsNoConflict does the same thing for Dee with almost no assertions: it only waits for the text. It also keeps the second device's DataDir, because it later reopens that device to confirm there is no conflict.

The fix is a static helper that takes the Services, a name and an email. It runs the whole sequence with the stronger assertions from the first test, parameterised by name. The device status check becomes an interpolated "You: {name}". The helper returns the reopened first Device, which is left open at the conflict prompt, together with the second device's data folder string. I return a tuple of Device and string, not two live devices. The second device has to be disposed before the first is reopened, as the current code already does with its using blocks. Its folder is the only thing the later test needs.

The returned Device is not disposed inside the helper, so each caller takes ownership. The first test can write `using var again = SavedOnTwoDevices(...).First` and ignore the folder. The second test deconstructs the tuple and wraps `again` in a using statement. That keeps the existing scope, which ends before the second device is reopened. This ordering matters: the first device has to close before the other folder is opened, just as it does now. The helper's comment should say that it returns the first device and the second device's data folder, so callers know they must dispose the device.

I'm choosing a helper in the test class over changing WelcomeWithAccount or other shared fixtures. The scenario is specific to these conflict tests, and a named static method in this class keeps it local. The one behaviour change is that Dee's run now makes the same assertions as Bea's. If a screen differs for Dee, the test will fail earlier and louder. That is intended, not a regression.

Nothing outside this class needs to change for this refactor. After the shared setup, each test should still pin down its own branch. The first test taps "Keep this computer's details instead" and expects "This computer's details are now saved in your account." The second taps "Get the saved details back" and expects the "#ResultLabel" message that the details are back. It then reopens the second folder, expecting no conflict. Both tests should pass unchanged in meaning.